Deleting a design connection fails with an InvalidCastException when the command's source is a parent-type object that does not implement IDesignConnection. The delete should still go through in that case: the connection row itself should be removed, with the child heater-set cleanup skipped because such a source has no DesignHeaterSets to reach.

The _instance property does a hard cast of _source to IDesignConnection. Delete uses it to walk DesignHeaterSets and run DeleteDesignHeaterSetCommand on each child inside the same transaction, then calls Execute. When _source is only a parent type, the cast throws before anything runs, so the connection row is never deleted. I'll switch the getter to an "as" cast so that such a source gives null, and guard the child loop with a null check. Execute then still runs. I'm not catching InvalidCastException around the loop, because a null check states the intent more clearly and doesn't hide real failures inside the child deletes.

The null check covers only _instance. A real IDesignConnection with a null DesignHeaterSets collection still throws NullReferenceException, and the existing comment already says so. Any exception from a child still stops the loop and skips the parent delete. Other users of _instance in this class probably need a look to see whether they can now get null. Tests should cover three cases. A parent-type source deletes the parent without throwing. An IDesignConnection source deletes its children before the parent. A throwing child still skips Execute.